The networking tests hard-code the loopback address when they set up the host transport and when the client connects. They should use whatever address the transport is already configured with. That keeps the tests correct if the default address changes or the environment uses a different one, without each test repeating a literal.

Right now the helper that builds a test network manager calls SetConnectionData with a fixed "127.0.0.1" plus the port. The connection test then has the client call ConnectToHost with that same literal. Both are assumptions copied in by hand. If the transport's configured address differs from that string, the host binds one way and the client dials another. I'd rather keep the transport's own address and override only the port. So I pass transport.ConnectionData.Address back into SetConnectionData. For the client, I read the address from the host's UnityTransport through host.NetworkConfig.NetworkTransport.

The cast to UnityTransport is fine because the helper always attaches that component. The lobby UI test and the API-host setup elsewhere get the same treatment, though the port listener there still binds to IPAddress.Loopback. The test should still pin down that both players, Anna and Boris, appear on host and client once the client connects to the host's own address.